The DeviceManager class spells "height" as "heigth" throughout its parameters: the public constructors, the windowed and full-screen creation helpers, CreateDevice, CreateDepthStencil and SetTargets. The default constructor's local also reads "defaultDecice". These typos show up in IntelliSense and in any caller that passes named arguments, and they make the code look careless and harder to search. The names should be spelled correctly everywhere in the class, including its other partial file. The result is purely cosmetic: rendering, device creation and the order of setup must stay exactly as they are.

Today DeviceManager threads a parameter named "heigth" from the public constructor DeviceManager(IntPtr, int, int, bool, bool) into CreateWindowedDevice or CreateFullScreenDevice. From there it goes into CreateDevice, which builds the swap chain's ModeDescription, and then into CreateTargetView and SetTargets, which call OMSetRenderTargets and RSSetViewports. CreateDepthStencil uses the same misspelling for the texture Height. The three-argument overload forwards "heigth" with windowed true and debug false. The parameterless constructor names its out DeviceContext "defaultDecice". None of this is a functional bug, only spelling, and CreateTargetView already uses "height". So I am renaming, not redesigning.

I rename every "heigth" to "height" and the local to "context", because it is the device context returned by Device.CreateDevice. I leave the call order alone, including the comment that the views must exist before SetTargets binds them. Parameter names are part of the public surface in C#. Positional callers are unaffected, but anyone calling the public constructors with "heigth:" as a named argument stops compiling. I accept that: the correct name is what they would expect, and the fix is trivial for them. Keeping an overload or alias just for the misspelling would preserve the very noise I want gone. The private helpers carry no such concern.

The class is partial, so the other file that holds CreateWindowedDevice, CreateFullScreenDevice and CreateDevice has to change with it. Otherwise the naming is inconsistent across the class. I should also search the rest of the project for "heigth" in named arguments or doc comments, which probably still needs a look. No behaviour should change. A useful check is that the project builds and that a device created at a given width and height still produces a back buffer, depth stencil texture and viewport of those exact sizes. That confirms no argument got swapped during the rename.